The placeholder box-art textures for the My Games screen (gc, pool, missile, slamdunk) are generated as 180×180 squares. The screen also uses this box area for the game description, so the placeholder should be sized to match that region. Then the layout reads correctly during testing.

Right now the content builder loops over the four game names and emits each boxart placeholder as a 180 by 180 box in BoxColor. My Games centres box art at x 819 and writes the description starting 65 pixels to the left of that point. The description has to end before the video panel at x 720. So the real art region is wider than tall, and a square placeholder misrepresents how much space the screen gives it. I keep the 180 height and change only the width, to 460, so the placeholder covers the space the screen actually lays out.

I'm not touching the My Games layout code. The placeholder should describe that screen, not reshape it. I'll leave a comment beside the loop that records the derivation from x 819, the 65-pixel offset and x 720, so the number isn't magic. Other textures stay the same size. A check should confirm that each generated boxart image comes out at 460 by 180.